The install logging cannot map the level names the setup manager actually writes, such as INFO, Warning, ErrorMsg or CRITICAL_EXCEPTION, onto MSG_ID. Those entries fail to resolve or lose their severity. Each of these names should resolve to the matching info, warning, error or exception level.

MSG_ID has five members today: MSG_INFO, MSG_WARNING, MSG_ERROR, MSG_EXCEPTION and MSG_CANCEL. Level names that come from the setup manager use other spellings. Some are upper case (INFO, ERROR), some are mixed case (Info, Warning, Error), and some are different words entirely (Information, MsgInfo, ErrorMsg, NONE, COMPONENT_START, MINOR_EXCEPTION, CRITICAL_EXCEPTION). None of them match a member name, so turning them into an MSG_ID by name probably fails. I am not sure what the "137" in that manager's name refers to.

I could write a separate lookup table, but I will add alias members to the enum instead. Each alias takes the value of an existing member. Aliases make ToString ambiguous, but that is harmless because MSG_ID is never written out by name. I list both case variants explicitly rather than relying on case-insensitive parsing.

Severity choices: NONE and COMPONENT_START map to info, MINOR_EXCEPTION to warning, and CRITICAL_EXCEPTION to exception. Every alias has an explicit value, so MSG_CANCEL and the other existing numeric values stay where they are. MSG_CANCEL gets no alias.

A test should check two things. Parsing each alias should give the intended member. The numeric values of the original five members should not change. The callers that do the parsing probably still need a look.